The Entity Framework helpers live under a namespace whose last segment, `_xx_x___x_x__x_____xx`, is unclear and says nothing about its contents. That namespace holds `DbContextSchemaExtensions`, `IndexedColumnAttribute` and `EntityFrameworkLoggerProvider`. The namespace should be named `EntityFramework` so the code is easier to find and read. Every consumer should keep compiling.

The namespace `WelreLio.___xx_x_x_x_x__xx____x__._xx_x___x_x__x_____xx` holds the EF Core pieces. These are `DbContextSchemaExtensions`, `IndexedColumnAttribute`, `EntityFrameworkLoggerProvider` and a partial disposable class that uses `Microsoft.EntityFrameworkCore`. Its last segment gives no hint of that. I'm renaming only that final segment to `EntityFramework` and leaving the parent segment alone. I'm also moving the files so their location matches the namespace. A type-forwarding alias or a second namespace would leave two names for one thing, so I'm not doing that.

This file has a plain `using` of the old namespace, and I'm switching it to the new one. Many other files do the same. Several others bind `IndexedColumnAttribute` through an alias such as `Serialisable`, `ColumnIndex` or `RequiredAttribute`, written with the full old path. Those aliases are easy to miss because they don't look like namespace imports, so I'll search the project for the old segment. The real test is a clean build across all projects with no remaining references to the old segment. Reflection or string-based lookups of the old type name probably need a check too.